In the resource bar layout code of GUIInterface, the local variable that holds the horizontal spacing between the food, coins and popcap slots is called finishSize. The name does not say that it is the width of one slot, eight icon widths, so anyone reading the coin and popcap offsets has to trace back to work it out. Please give it a name that says what it is. Layout must stay pixel-identical.

Right now the layout method reads the size of tempHGUI's sprite from uiManager.sprites and takes its x size times 8 as finishSize. It then uses that value to shift the coins icon one slot right of food and the popcap icon two slots right. The comment above it already explains that each icon-and-text pair takes eight icon widths. The name "finishSize" suggests some kind of end or total width, though, not the width of one repeating slot. That mismatch is the whole problem, since the arithmetic itself is correct. Renaming the variable to slotWidth makes the offset expressions read naturally as one slot and two slots. It also lines up with the wording of the existing comments.

I am keeping this to a pure rename of a local variable. I am not pulling the slot offset into a helper or a loop. The three blocks still differ in sprite names and text handling, and restructuring them would risk changing positions for little gain. The variable is local, so only its declaration and its two uses in the coins and popcap offsets need updating. No other file can reference it. The food entry and the y offsets don't use it. A compile check is enough, plus a quick look that the food, coins and popcap icons land at the same x positions as before.